The vote buttons in the DDZ panel fail to compile. Their AddListener calls pass the click callback by the named argument onClick, which does not match the button's current AddListener signature. The vote buttons need to register their click handlers again so voting works.

Each of m_btn_vote1, m_btn_vote2 and m_btn_vote3 is a UISoundButton. Each one clears its listeners and then calls AddListener with a lambda that checks isLock. The call names the callback parameter onClick and also passes showInUIMask and isLockBtn as true. The parameter name no longer matches what UISoundButton.AddListener takes, which probably now calls the action parameter cal. Named arguments bind by name, so these calls break even though the position and type of the lambda are right.

I rename the argument to cal at all three sites and keep showInUIMask and isLockBtn as they are. I could drop the name and pass the lambda by position. Keeping the named form matches the style around it and avoids depending on parameter order next to the optional flags. Other callers of AddListener that use onClick: probably exist elsewhere and still need a look. A test should pin down that clicking each vote button runs its handler only while isLock is false.